In the KPI statistics setup, the counter that pairs each technology with a tab page has a generic name, `nTemp`, that says nothing about its purpose. Readers have to trace the loop to see that it is the position of the tab page within `tabControlKPI`. It should be named for what it holds, with no change in behaviour.

The loop walks `dictTechnology2StatisticsKPI` and uses a counter that starts at zero to index into `tabControlKPI.Controls`. It checks that the control at that position is a `TabPage`, titles the page with the technology's name, builds the settings user control, and increments the counter at the end of each pass. If a control is not a `TabPage`, the method returns. The comment above the loop already says technologies are paired with tab pages by position. The counter's name, `nTemp`, hides that role, and it sits next to `tabTemp`, another temporary-sounding name.

I'm renaming it to `nTabIndex` and keeping the same type, starting value, increment point and early return, so behaviour stays the same. I'm leaving `tabTemp` alone for now to keep this change small. The rename touches the declaration, both uses as an index and the increment. I should check that no later use in the method still refers to the old name, though the build would catch it. No new test is needed beyond confirming that the tabs are still titled in the same order.